The Boost input has to go: boost is no longer part of the game, yet players still get a Boost binding. It appears in the controls menu and in the default keyboard and pad maps. On keyboard it takes the C key, and on pad it takes button 2. This leaves a dead entry to rebind and a slot that does nothing. The bindable actions should be Up, Down, Left, Right, Jump, Attack, Taunt and Start. Menus, saved binds and tests should agree on that set.

Right now CustomInput.InputIndex runs Up, Down, Left, Right, Jump, Attack, Boost, Taunt, Start, which is nine entries. PlayerInput reads Boost and calls movement.boost with a direction. The direction comes from the stick past deadZone, or from the facing direction if the stick is idle. I'm taking Boost out of the enum, dropping that handler, and removing the C and JoystickButton2 entries from defaultKeys and defaultJoy. That way the default arrays stay index-aligned with the enum. I'm removing it rather than leaving it unbound because an unbound slot would still show in the controls menu and still take a rebinding step. Taking it out also moves Taunt and Start down one index. Anything that stores binds by index, such as the per-player arrays in SaveManager's saveFile, probably needs a look, since old saves with nine entries may no longer line up.

The tests follow that count. In the controls-menu test, the menu now gets 8 label rows per column instead of 9. The rebinding sequence drops the key that was bound to Boost and presses W, S, A, D, J, K, I. The test checks those seven against indices 0..6 and still expects Return on Start. The pad-binding test in ServicesTests becomes 16 presses over 8 buttons and checks "button 7" on player 1. A test should pin that Start keeps its default of Return. It should also pin that the menu rebinding walk ends after the eighth action and clears blockInputs.